When saving an edited speed invoice, if another user has deleted or changed the same invoice in the meantime, the form still treats the save as successful. It marks the invoice as saved, refreshes the product list, removes the auto-save record and may clear the form, and only afterwards shows the "deleted" or "changed by another user" warning. The user's entries can be lost and the auto-save backup is gone. On a concurrency conflict the save should stop, show the warning, and keep what the user entered on the form.

Right now, in the branch where `_FaktorSabtShod` is false, `m_SpeedInvoiceDA.Update` fills `num4`, and the result is thrown away with `_ = num4`. The code then sets `_FaktorSabtShod = true`, calls `RefreshEditModeProductListInRepositoryProductId`, and deletes the `InvoiceAutoSaveId` record through `m_InvoiceAutoSaveDA.Delete`. `num4` is only checked further down, after a path that may call `ClearAfter_FaktorSabtShod()` and return. On that path the user never sees the warning and the data is cleared. On the other path the warning appears only after the form has already committed to "saved" and the autosave is gone. The comment above the call even says this: the form is marked saved first and the messages come later.

The fix is to check `num4` right after `Update` returns. If it is -1, show the "deleted" message and return. If it is any other non-zero value, show the "changed" message and return. Each case returns before `_FaktorSabtShod` is set, so the flag, the product refresh and the autosave deletion only happen when `num4` is 0. I keep the same message texts and captions and drop the later checks, because they would be unreachable or duplicated. I considered keeping the later checks and just skipping the clear step. That would still mark the invoice saved and still delete the autosave, so it does not solve the problem. The comment needs updating to match the new order.

A test should simulate `Update` returning -1, then a positive value, and check three things each time. The right message is shown. `_FaktorSabtShod` stays false. The autosave record still exists and the form fields are untouched. A return of 0 should still go through the normal saved path. The `type == 1` code after this block is probably unaffected, but I'll confirm that an early return there is acceptable.